The deserialization binder that loads saved profiles in the PDF part of the Word add-in uses confusing names. Its assembly-name parameter reads as "assembler" rather than "assembly", which does not match the base binder's parameter name. The variable holding the position of this add-in's assembly name inside the incoming names is called "testvalue", which says nothing about what it holds. Anyone reading or debugging the version-rewriting logic has to work out the meaning by hand. The names should say what they hold, and profile loading must behave exactly as it does now.

`SimpleDeserializationBinder.BindToType` takes an assembly name and a type name. It looks for this add-in's assembly name, `assemblyToCompare`, in both strings. Where it finds it, it swaps the version text that follows for the version of the executing assembly. It then resolves the combined name with `Type.GetType`. A null result, or a type that `IsPermittedType` does not allow, raises a `SerializationException` with the German "nicht zulässig" message. The logic is compact, but two names get in the way. The parameter `assemblerName` does not match the `assemblyName` parameter of the `SerializationBinder.BindToType` it overrides. The local `testvalue` holds the index returned by `IndexOf`, which is the position where the assembly name starts. Both names make the offset arithmetic (`nameCompareLength + testvalue`) harder to follow than it needs to be.

I rename the parameter to `assemblyName`, matching the base method, and the index to `namePosition`. The same index variable is reused for the type-name pass, and the new name fits both uses. An alternative would be two separate position variables, one per string. That adds a second name for the same role without making anything clearer, so I keep the single reused variable. The existing comments already explain that `String.Replace` changes every occurrence, that `Substring` throws when no comma follows, and why generic type names are rewritten. They stay as they are. This pass changes names only. Any change to how the version text is found or replaced would be a separate piece of work with its own tests.

Every use has to move together, or the method stops compiling. That covers the `IndexOf` call, both `Substring` offsets, the `Replace` call, the `String.Format` passed to `Type.GetType`, and the exception message. The same kind of cleanup fits elsewhere in the add-in: vague locals such as `vType`, `length`, `Dat`, `fs1`, and the mislabelled `GoTo` arguments get names that describe their contents. Callers are not affected, because a rename in a private nested class changes no public surface.

Since behaviour must not move, a test should deserialize a profile written under an older assembly version. It should check that the same type resolves, including a generic such as a list of `ProfileMapping`. It should also check that an unknown or disallowed type still yields a `SerializationException` with the same message text.